When a section has two or more columns and is followed by a continuous section, a manual column break placed on the section's last page is handled wrongly. Text after the break should start the second column on the same page. Instead, column balancing collides with the break and the text is sent to a new page. Authors who use column breaks in balanced sections get broken layouts.

In LayoutOnce, a multi-column section followed by a continuous one is balanced. Its text on the last page is laid out again with each column limited to the average height the columns took. That limit pays no attention to a column break the author has placed there. The text before the break can overflow into the next column. When the break is reached, there is no column left, so it opens a new page. The author's split is lost, and the text after the break lands on the following page.

The simplest fix is to skip balancing when any paragraph from secStartIndex onward is a column break (IsColumnBreak). A manual break already shares the text between the columns, so balancing adds nothing there. I could try to make balancing aware of breaks, but that is more work and it would override what the author asked for. The check looks at every paragraph from the section start on, which may be wider than just this page. That seems acceptable. I'll note it in the comment.

The test builds a two-column section followed by a continuous break and puts a column break before paragraph 3. It asserts that paragraph 3 stays on page 0 and that its line starts at the Left of the second ColumnBoxes entry.